The list-view code in the list windows and related dialogs is full of explicit casts such as (int)oListView.SelectedCount, (bool)oItem.Selected and (int)item.ItemIndex. These properties already have usable types, so the casts are noise. They hide what the values really are and make the code harder to read and maintain. I want them gone across ListWindowCommon and the other callers, with behaviour unchanged: the same counts, indexes and checkbox and selection tests.

ListWindowCommon casts list-view properties at several points. SelectedCount, ItemIndex and ItemCount are cast to int, and CheckBoxes and Selected are cast to bool. This happens in the selected-count getter, the select-all loop, row deletion, the range check on the start index, and the refresh that restores the selected item. The other callers do the same with Checked, Focused, ColumnCount, FirstSelected/NextSelected and GetText. My working assumption is that these members are now typed as int, bool or string. If so, the casts add nothing.

I am dropping the casts rather than adding helper wrappers. Plain property access is the simplest form, and the compiler will flag any spot where the type does not actually match. Some spots need a careful look. Expressions that mix a __Usual with a typed value still need their explicit (__Usual) sides, for example oL.ColumnCount == (__Usual)0 and (__Usual)oO.Include != oLVI.Checked. Probably GetText returns string now, which is why Unformat can take it directly. Where a value comes back as uint, I need to check whether an implicit conversion to int still compiles. The other affected files need the same treatment, and there are more beyond the ones I have looked at. Tests should pin down that behaviour does not change: SelectedCount is 0 on an empty selection, delete followed by reselect lands on the right row, an out-of-range index still gives an empty array, and the checkbox toggle paths behave as before.